The migration does not carry QuickBooks export settings into the new storage, because the target settings class has no members to hold them. The source's export values should come across unchanged, keeping users' configured export options after they migrate.

Today QuickBooksSettings in Shared.Storage.QuickBooksSettings is an empty class. Its doc comment says the conversion from the source settings gives it its members, but nothing does, so anything written from it serializes with no export values at all. The source side, SourceQuickBooksExportSettings, is empty as well and probably drops whatever the stored document contains when it is read. I don't want to model every QuickBooks field by name. The code never reads these values, and a hand-written list could miss fields or go stale. The simplest faithful route is a Newtonsoft JsonExtensionData dictionary of JToken on both classes, so every property round-trips exactly as stored.

The migrator then copies sourceSettings.Values straight into the target. When the source has no settings it returns null and writes nothing. Extension data may also be null when the document has no properties, which Newtonsoft should tolerate on serialization. I'll update the doc comment to match. A test should load a source document with nested and mixed-type values and check that the serialized target JSON equals it. It should also confirm that missing source settings produce null.